The support view model's analytics calls no longer compile cleanly because the bare name `Analytics` is now ambiguous, probably because another referenced namespace also provides it. The registration need-help page and its dial-number tap must keep reporting exactly the same tags as before.

Today the view model reports `Analytics.AccountTags.RegistrationNeedHelpPageTag` from `ViewIsInitializing` on every initialization. `DoCall` reports `RegistrationNeedHelpDialNumberTapped` unless the device is both a tablet and iOS. Both rely on an unqualified `Analytics` that a using directive resolves. That lookup probably now finds more than one `Analytics`, so the reference needs a qualifier. Related view models that share the problem get the same fix, and one of them also needs a `CommonStrings` alias.

I will write `StringResources.Analytics...`. The code sits inside `SolsaVia.Core`, so `StringResources` resolves to `SolsaVia.Core.StringResources`. That is shorter than a full namespace, and it reads more clearly at each call site than a file-level alias would. I still need to check that no other `StringResources` symbol is in scope here. Behaviour must stay the same, so tests should check that initialization reports the page tag, and that `DoCall` reports the dial tag on every combination except iOS tablet.